The null checks on the gravity transform in the accelerometer handler are cluttered with explicit casts, which makes the enable-processing guard and Calibrate hard to read. I want plain null comparisons that behave exactly as before, including treating a destroyed transform as missing.

Today the processing-flag setter switches p_processAccelerometer only when storedGravity is non-null and gravityTransform is non-null. Calibrate applies the same two checks plus the flag before it reads Screen.orientation and calls UpdateGravity. The gravityTransform check casts both sides to UnityEngine.Object. That forces Unity's overloaded equality, which also reports a destroyed object as null. If gravityTransform is declared as a type derived from UnityEngine.Object, which it probably is as a Transform, the compiler already picks that overload without the casts. In that case the casts are noise, so I drop them. I must confirm the declared type first, because for an interface or plain object type, removing the cast would quietly change the meaning. I avoid "is null" and null-propagation for the same reason, since both bypass Unity's operator. I leave the storedGravity comparison as it is.

A test should pin down the destroyed-object case. After destroying the gravity transform's object, setting the flag to true leaves it unchanged, and Calibrate neither updates screenOrientation nor calls UpdateGravity. The setter should still throw on a non-bool value when both storedGravity and gravityTransform are present, since the cast sits inside that guard. Any other spots in the file using the same cast pattern still need a look.